When SAP rejects a business partner, for example one with an empty or null CardCode, setBusinessPartner still reports success. In LanbeBex it returns "000"; in Sytadex an exception gives code 0. Callers cannot tell a failed write from a good one. Failures should return a distinct error code and SAP's error description.

Today the LanbeBex setBusinessPartner calls oPartner.Add() and ignores its return value, then sets "000"/"OK". Its catch block also sets "000", so both a rejected Add and a thrown exception look like success. In Sytadex the catch sets code 0, and BP.Update() and Document.Update() results are discarded. I will take the result from Add() and treat anything other than 0 as "001" with oCompany.GetLastErrorDescription(). The catch will use "001" too. In Sytadex I will store the Update() return in res.code, fill the message on non-zero, and use -1 in the catch.

setCliente calls CardCode.Trim(), which throws on null. I will switch that check to IsNullOrWhiteSpace and start its respuesta code at 1 instead of 0. The LanbeBex test extends the create case. An empty CardCode should give "001" with the message "CardCode '' is empty or already used", which is probably what the test double reports. A null CardCode should also give "001". The Sytadex test should expect -1 for a null CardCode.